The logging helper class `_l` keeps its per-key timing state and per-action start times in two static dictionaries. Both names have the same misspelling, "currnet" for "current". Together with similar typos elsewhere in the codebase (a Lua destroy callback, an audio stop method, a layout length variable, prefab and rect-transform locals), this makes the code harder to read and search. The fields should be spelled correctly. Timing and action-measurement behaviour must stay exactly as it is now.

`_l` holds two private static dictionaries keyed by string. One tracks the last timestamp per key for the timing log. That method defaults an empty key to "sys", adds an entry with 0 if it is missing, computes the elapsed milliseconds from `DateTime.Now.TimeOfDay.Ticks / 10000`, stores the new time, and logs it. The other dictionary records action start times in `putAction`, and `getAction` reads them, returning 0 for an unknown name. The only problem is the misspelled field names `currnetTime` and `currnetActionTime`. The logic is fine.

I am renaming them to `currentTime` and `currentActionTime`. Both are declared without an access modifier inside the class, so they are private. That means every reference lives in this file and no caller elsewhere has to change. I will update the declarations and each use in the timing method, `putAction` and `getAction`. I am leaving the dictionary types, the tick arithmetic, the log format string and the "sys" default untouched so the renaming cannot alter behaviour. A broader rework, such as switching to `Stopwatch`, is tempting but would change semantics, and it does not belong in a spelling fix.

The same cleanup covers other typos across the project: `onLuaDestory` in LuaMgr, `StopAllMusci` in AudioPlayer, `setLenth`, `pefab` and `rectTransorm`. Of these, the only rename that changes a public method signature is the `RectTransformScreenRect` parameter. That matters only for callers passing it by name, so it probably needs a quick check. A test here only needs to confirm that `getAction` returns 0 for an unknown name and a non-negative elapsed value after `putAction`, which shows the behaviour is unchanged.